Component calculations with more than one iteration do not reliably hand their results to the return parameters, so the parameters a user sees can disagree with what the calculation produced. With averaging, the return parameters should hold the averaged values. With separate results, they should take the entries of the result row by row.

I also want to reuse a calculation that lives on one component for data on another. A user maps input parameters of a data component onto the calculator's parameters and maps outputs back. Evaluating the mappings should run the calculator and write the results back to the data component. A mapping that points a component at itself must be reported as an error and must not be run.

The existing test for iterated calculations only checks `calc.LastResult`. With `IterationCount = 2` it expects a 3×1 matrix under averaging and a 3×2 matrix ({10,10},{12,12},{14,14}) under `Separate`. Nothing pins down what the return parameters hold once there is more than one iteration. That is the value a user actually sees, so I want the parameters themselves to be the contract and not the intermediate matrix. Under averaging the outputs should stay 10, 12, 14. Under `Separate` there are six entries but only three return parameters. Filling them row by row gives 10, 10, 12. I need to check how the write-back currently walks the result and make it take entries in row-major order, stopping when the parameters run out. Whether `LastResult` should stay public probably needs a look at its other users.

The second need is calculator mappings. A component such as a room holds data (`A`, `Cost`). A separate calculator component holds the expression `a * 10` with its own input `a` and return parameter `c`. I would rather not copy the calculation onto every data component. Instead the room gets a mapping to the calculator by calculation name. The mapping lists pairs of data and calculator parameters for inputs and for outputs. Evaluation copies the inputs over, runs the named calculation on the calculator, and copies the outputs back. For area 12 that puts 120 into `Cost`.

Evaluating all mappings of a component should return the mappings that could not be run, so an empty result means success. A mapping whose calculator is the data component itself is the obvious bad case: it would overwrite its own parameters mid-evaluation. `GetErrors` should report a self-reference error for it. Evaluation should skip it and list it as failed, while the valid price mapping next to it still runs. The `true` argument to evaluation is presumably what triggers the write-back.

The tests should pin down the row-by-row filling for both aggregation modes. They should also cover the full round trip of a calculator mapping, and show that a self-referencing mapping is flagged and returned without blocking the other mappings. The test file also needs the `ParameterStructure.Mapping` namespace imported.